The serializer templates and the CodeModel.xsd schema are found by rebuilding the executable's folder in each place that needs it. The sites join the path differently, so lookups can break, for example from a drive root. All of them should resolve against one consistent application folder.

Right now the XmlSerializer template lookup and the XML validation step each call Path.GetDirectoryName(Application.ExecutablePath) on their own. The template site then appends "\\Templates\\..." without checking for a trailing separator. The validation site does check, adding a backslash only if appdir doesn't already end with one. GetDirectoryName returns a trailing backslash for a root directory but not otherwise, so the template path can come out with a doubled separator. I'd rather not repeat the same directory logic at every call site.

I'll have both sites read a single frm.ApplicationPath on the main form, which I expect to always end with a backslash. The template path can then join "Templates\\" directly. I'll keep the EndsWith guard in the validation code, since it costs nothing. Where that property is defined, and whether it really guarantees the trailing separator, still needs a look, along with any other code that builds paths from ExecutablePath. A test should pin down that the template and CodeModel.xsd paths resolve to the same base folder with exactly one separator, including when the application folder is a drive root.